The express ad opens in the wrong place. Its left and top values are computed from the ad box's centre, but the SDK expects the top-left corner, so a centred box lands shifted right and down. The ad needs to cover exactly where the AdPage sits.

In UIHandle, percentWidth and percentHeight come from rectTransform.sizeDelta over the screen size, scaled to thousandths. percentLeft takes half the width plus adBox.localPosition.x, and percentTop takes half the height minus localPosition.y. Both treat localPosition as if it were the box's corner. It is the box's centre, so the offset is wrong by half the box's size in each direction. A full-screen box centred on the screen comes out at 500/500 instead of 0/0.

The fix is to subtract half of sizeDelta.x from the left term and half of sizeDelta.y from the top term before dividing. The y sign flip stays as it is. This assumes the box's pivot is at its centre, which is probably how the AdPage is set up.

The same formula appears in several panels, and they need the same correction. Tests that check the OpenAdExpress arguments should pin down the corner values, for example 700 37 925 222 for the 1000×500 box at (0, -700).